When the master optimization switch is turned off, the optimizer should switch off both affinity and priority handling and restore the process groups. No test covers this, so a regression could leave processes pinned or boosted after the user disables optimization.

The test class already has a fake service that records each call it receives as a string in `_service.Calls`, so I can check exactly what `Optimizer.GetInstance().UpdateSettings()` sends. Today there is only a test for the no-service failure path nearby. Nothing checks the disabled path. That path probably should send "Affinity False", then "Priority False", then "Restore 0", in that order. The exact behaviour of `UpdateSettings` with `ActiveOptimization` false still needs a look to confirm this sequence.

I'll call `UseFakeService()` and clear the recorded calls so any setup traffic doesn't count. Then I set `ManagedSettings.Instance.ActiveOptimization` to false and call `UpdateSettings`. `ManagedSettings` is a shared singleton, so I put the switch back to true in a finally block. That way other tests aren't affected even if the call throws. The assertion compares the whole call list for equality, which checks order and also that no extra calls were made.